The cup helpers in the leaderboard state, like the energy and daily-mission value code, wrap results that are already integers in extra integer conversions. This clutter makes the arithmetic harder to read and suggests float math where there is none. The results must stay exactly as they are.

RandomUpCupByLimit adds Random.Range(2, 20), which is 2 to 19, to _number. It clamps the sum between _number and Math.Max(_number, leages[indexLeage].maxCup). RandomDownCupByLimit subtracts the same range and clamps between 0 and _number. Every argument there is an int, assuming maxCup is an int, which I still need to confirm. So Mathf.Clamp already resolves to its int overload, and the (int) cast in front of it does nothing. I'll drop the casts rather than rewrite the clamps by hand, because the helpers already read clearly. If maxCup turns out to be a float, the build will tell me right away.

I'll do the same cleanup elsewhere. I'll remove the (int) casts around GetValueInt() in EnergySystem's nowHp getter and its clamped add. In DailyMissionData.GetValue, I'll replace the (int)(float) round trip on indexStage.value with a single (int). Going through float could lose precision on large values, so that change is slightly more than cosmetic. A test should pin down the bounds: the up result stays within [_number, max(_number, maxCup)], and the down result stays within [0, _number]. A value of _number below 2 should give 0 on the way down.